In the advanced search finder of the list area, pressing a criterion's plus button to add a second value line has no effect on the search: only the first value is used. A search for accession number A1001 plus a second line with A1005 should return both studies. Users expect every value line of a criterion to count toward the search.

Today the plus button on a criterion (the "addButton" inside a ZenlaDex.Framework.Query) adds a further QueryItem line with its own TextBox. When AdvancedSearchController.PerformSearch builds the query, it probably reads only the first item's value, so the extra line is ignored. The fix is for the search to collect the values of all QueryItem lines under each criterion and combine them. Combining with OR within a single field matches the intent of "also this value" and the expected result of two studies. I would rather do it where the criterion's values are gathered than special-case the plus button, so every line is handled the same way. Empty extra lines should probably be skipped, so an unused line doesn't narrow or break the search. Whether other field types behave the same still needs checking.

The test opens the main window through GrantedLogin and adds an LR_ACCESSION_NUMBER criterion with A1001. It clicks addButton, types A1005 into the last QueryItem's TextBox, then runs the search. It then checks that the StudyRef values are exactly 1 and 5 after sorting, which shows both lines were used and nothing else was returned.